The host keeps a cached copy of the last global status message even though status updates already reach every listener through the StatusTextChanged event. That duplicate state can drift from what views actually show. Remove it, so that the event is the only source of status text.

Right now the first setStatusText overload forwards to the three-argument one with a null view. That one converts the JString to a managed string, empty when msg is null. If view is null it stores the text in the public StatusText property, which has a private setter, and then it raises StatusTextChanged with the text, the bImmediate flag and the view. The property only ever holds the last broadcast-to-all message. It is a second source of truth that subscribers might read instead of handling the event, and it never records per-view messages.

I'll drop the property and the conditional assignment and leave the conversion and the event call as they are. Removing a public member can break callers, so I still need to search the project for any reads of StatusText and move them to the event or to their own cached value. A test should check that StatusTextChanged still fires with an empty string for a null msg, and that the view argument is passed through unchanged.